When a record was auto-saved (for example after opening its style selector) and the user presses the device's back button, more than the record form closes, and a save that reports failure still hides the form. Back should close only the form once the save succeeds, and keep it open if the save fails. Separately, "previous field" should move to the field before the focused one instead of staying put.

In OnNavigateBack's soft-saved branch I run Save() and base.OnNavigateBack(args) together. ContinueWith with an async lambda gives a Task<Task>, and Task.WhenAll only waits for the outer task, so Hide() is never awaited. args.Handled is also never set, so the base navigation probably pops a screen too while Hide() closes the form, and more than the form goes. The check only tests IsCompletedSuccessfully, so a save that finishes with a false result still hides the form. I'll unwrap the continuation so the hide is awaited, and check t.Result along with IsValidToSave(). When the form hides itself, I set args.Handled. When the save returns false, I also set Handled and leave the form open. A faulted save sets neither. Both branches set Handled while the base call is already running, so I still need to check when the base reads the flag. The test captures a point, opens its style, comes back, presses HandleBackButton, and then expects WorkspaceHostViewModel on top with the record saved.

GoPrevious starts its index at the focused field itself. If that field is editable, visible and showing and not a subsection, the loop never runs and focus stays where it is. Starting one before the focused index fixes that, and I'll update the constructor comment to match. If no field is focused, FindIndex returns -1 and the index becomes -2. The loop then doesn't run, and I need to check what the rest of the method does with that value. A test should show that focus lands on the previous editable field.